The manual tool-change screen is hard to read. Almost every method spells out the full namespace path of the terminal controller type. The cancellation token source is also reached through a long qualified name. The local that holds the UI-thread task scheduler is called `syncContext`, which suggests a SynchronizationContext when it is really a TaskScheduler used to run continuations. I want this screen to read like the sibling screens: short type names and a variable name that says what the object is for. Behaviour must not change. This matters because the continuation and threading logic here is subtle, and noisy or misleading names make mistakes during review more likely.

Right now every method in this screen that needs the controller declares a local of type `Telbezo.Palplus.LocalTerminal.Application.Main.TerminalController` with its full namespace. That covers HandleScreenActivated, HandleCancelRequested, the two setup-view methods, the async move and homing methods, and the back and home handlers. Each one takes `Controller` and returns early or skips work when it is null. The full path adds nothing, because there is only one TerminalController these methods can mean. I want to write plain `TerminalController` throughout. For that to compile, the Main namespace has to be imported in this file. I still need to check whether the using directive is already there and add it if not.

The constructor creates the screen's token with `Telbezo.Palplus.PalPlusApi.Task.CancellationTokenSource.CreateLinkedTokenSource(controller.CancellationToken).Token`. This is the one place where shortening a name is not purely cosmetic. An unqualified `CancellationTokenSource` resolves through the file's using directives. If both System.Threading and the PalPlusApi Task namespace are imported, the name could be ambiguous or bind to a different type than before. The sibling screen already writes it unqualified. I am also tidying that screen, folding its temporary `cts` local into the same one-line form. So the unqualified name probably resolves to the intended type in this project, but I need to confirm it for this file's imports before relying on it. The comment about the token being linked to the controller token still has to hold: cancelling the controller must also cancel this screen's tasks.

In MoveToEjectPositionAndChangeToolManuallyAsync, MoveToHomeAndActivateNextPageAsync and HomePlungerDriveAsync, the local `syncContext` holds the result of `TaskScheduler.FromCurrentSynchronizationContext()`. It is then passed as the scheduler argument to ContinueWith. The name is misleading. The object is a TaskScheduler that posts continuations back to the calling thread's context, not the context itself. Someone reading `syncContext` could easily try to call Post on it or confuse it with a SynchronizationContext field. I am renaming it to `taskCompletionScheduler` in all three methods. That name says what the object does: it schedules the code that runs when the task completes. I considered dropping the local and inlining the call into ContinueWith. I chose not to, because the call has to run on the invoking thread before the task starts, and the existing comment about needing a synchronization context sits next to that local. A named local keeps the ordering and the comment meaningful.

The edge cases stay as they are. When there is no synchronization context on the calling thread, FromCurrentSynchronizationContext still throws, exactly as before. The rename does not move the call. The null-controller early returns keep their conditions. The continuations still skip their work when cancellation was requested, and the resource acquisition around RobotArmModel is not touched.

Alongside this, I am making two small cleanups elsewhere in the same spirit. The sibling screen's constructor drops its `cts` temporary. The installation user action inlines its `taskItems` local into the `All` call. Neither changes logic.

There is nothing new to test, but existing tests should keep passing and should cover two things. First, cancelling the controller's token cancels the screen's token, which catches any change in which CancellationTokenSource type is bound. Second, continuations of the move-to-eject, move-home and plunger-homing tasks run on the scheduler captured from the calling thread, so view updates and follow-up actions such as ActivateNextScreen still happen on the UI thread.